The ACD agent password is written to the app settings in plain text, while the main password is stored encrypted. Keep the agent password unreadable in the saved settings, while still letting it be read back on the next start. Settings saved in the old plain form must keep working.

Right now the settings panel saves ACD_Password with ConfigSaveClass.SaveSetting exactly as typed. Load_AppConfig in the ACD tab reads it back without Trim, so surrounding spaces are kept. The main password, by the comment I'm adding, already goes through LicCryptography, so the easiest consistent fix is to save with EncryptNewOrder and decrypt on load with DecryptOrder. I'd rather reuse that helper than bring in a second scheme.

On load I have to handle configs written before this change, which still hold plain text. DecryptOrder returns "Invalid Key,False" when a value doesn't decrypt. In that case I keep the raw value, so existing installs don't lose their login. The load keeps reading without Trim, so leading or trailing spaces in the password should still come through.

The test should check two things. The saved ACD_Password must not equal "agent2001". After reloading the config and calling Load_AppConfig, ACD_Password should again be "agent2001".